The chart-rendering code reaches the workbook it draws from through a member called SecondPage. The name has nothing to do with pages. Every use asks it for workbook-level data: the 1904 date setting, theme colors, cell values and formats, the active sheet, sheet indexes, object selections and the hide-zero-values option. Readers misread it, and new code built on it gets confusing. The wanted outcome is that this member carries a name that says it is the workbook being rendered, at every use in the render code, with chart output exactly as before.

Today the axis label code in Repeat2 takes its default label color from SecondPage.GetColorTheme(TThemeColor.Dark1). It converts a custom label color through ToColor(SecondPage). It passes SecondPage.OptionsDates1904 into UnaryPixelOps.GetOperation for date axes, and it hands this.SecondPage to OnLayerAdded and ReadEntity when formatting values. The other chart files do the same thing. They build UnaryPixelOps from it, pass it to TestBit, OpenIdProvider and LineNumberTest, and read GetCellValue, GetFormat, GetSheetIndex, ActiveSheet and GetObjectInputRange from it. So the member is the source workbook, and the name SecondPage hides that.

The fix is a plain rename to Workbook, and nothing more. I could add a second, better-named property that forwards to the old one. That would leave two names for the same thing and keep the confusing one alive. Because the member is internal to the render code, renaming it outright is cleaner. I'm also not touching method names that are unclear themselves, such as OnLayerAdded or ReadEntity. Only the workbook reference changes, so every call keeps its current arguments and order.

The declaration of the member probably lives on a shared renderer base class, and I still need to find it. It has to be renamed together with every use in the render files: the axis, series, stacking, plot-area and drop-down drawing code, and anything else in the namespace that reads it. A leftover reference simply fails to compile, so the build tells me whether I caught them all. I should also check whether anything outside the namespace, such as reflection or a string-based lookup, depends on the old name. One spot needs care: the category-format check guards with a null test and then reads HideZeroValues. Both halves have to become Workbook so the guard still protects the read. Repeat2 has no such guard. It calls GetColorTheme directly, so it keeps assuming a non-null workbook, and the rename doesn't change that. The other method names at the call sites stay as they are.

Since behavior must not change, the tests should render a few representative charts: date axes in both 1904 and 1900 modes, percentage axes with decimals, opaque label fills, stacked series, and hidden zero values. They should confirm that labels, colors and layout match the output from before the rename. Beyond that, compiling cleanly is the main evidence that no reference was missed.